Two playback bugs need fixing. Resampling a very high-rate source, such as 384 kHz down to 44.1 kHz, breaks instead of producing audio. A crossfade setting shorter than half a second is also ignored, because the fade stays longer than the user asked for. Both should work as configured, and tests should cover them.

In Resampler.Refill, drop is set to _pos minus one, floored at zero, so frame k-1 survives the shift. That assumes _pos never runs more than one frame past the buffer. At 384000 to 44100 the step is over eight source frames per output frame, so _pos can pass every buffered frame. Then drop exceeds _frames and (_frames - drop) goes negative in the Array.Copy, which probably throws. I will clamp drop to _frames, so everything is discarded in that case. Refusing high ratios would be the wrong fix; emptying the buffer is the right behaviour. The test reads 44100 frames from a constant source and expects all 44100 back.

In FadePlan.Make, minimum is a fixed Hz / 2, so a 0.3 s setting is raised to half a second. I will cap minimum at want. The test should pin FadeSeconds 0.3 to FadeFrames of 13230.